Two bugs in the hoe's terrain brush. First, in survival mode, painting paved ground takes the stone from the player, or from nearby chests, before the code knows whether any vertex will be changed. An aim or stroke that selects nothing still costs stone. Second, painting with a round brush also paints vertices outside the circle, such as the corners of the brush's bounding box, at full strength. Stone should only be charged when terrain is actually modified. Paint should taper to the brush rim and leave anything outside the circle alone.

Right now the survival block for paved paint checks the stonecutter requirement and the stone count, then removes the stone at once. It uses NearbyChestsCompat.PullSeeds or the player's inventory, depending on PullSeedsFromNearbyChests. All of this happens before vertex selection. The code's own comment admits that the stone is already spent if nothing is selected later. Stamina and tool durability are already charged in a later block that runs once there is work to do. So I keep the early check, because it can still refuse and return with a message. I only record the amount in a local stoneToTake. The actual removal moves next to UseStamina and DrainToolDurability, so all costs are paid together. I keep both branches, the chest pull and the inventory removal. A zero amount means the action isn't paved, or costs aren't enforced, so nothing is taken.

The paint bug is in the vertex loop. localT falls back to 1.0 when the key isn't in tapers, so vertices that the bounding loop visits outside the brush get full-strength paint. I now paint only when tapers has the key. Height changes still run as before. Only the paint call is gated, and the comment gets corrected to match.

A test should check both results. With paint mode set to AlwaysDirt, softening at the spike should leave dirt at the centre and grass at a box corner like 8,8. For stone, a test that aims where nothing is selected should show the stone count unchanged. I should also check that other paths using paint near the rim, such as ramp painting, still behave as intended when edge vertices have no taper.